In the schedule designer, the code that places a product's label uses a vague local name, basePoint2, for the point the label is anchored to. The name should say what the point is for, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When a product label is drawn, the code gets the bounds of aProduct.Model2D. It creates a Text, and sets a local Vector3 to the bounds' Basepoint when bounds is not null; otherwise the vector stays at its default. It then sets the text's Basepoint from that vector's X and Y with Z fixed at 10. The local is called basePoint2. The "2" hints at a second base point that does not exist, and the name hides that the vector is only where the label sits. I'll rename it to labelPoint. I'm not restructuring it, for example by inlining the null check into the Vector3 construction, because this pass is only about naming.

The matching cleanup in the drawing code renames upper3 to handleLine the same way. Since this is a pure local rename, nothing outside the method changes. The null-bounds fallback and the Z of 10 stay as they are. No new test is needed beyond the existing label-placement behaviour still passing.